Some callers declare a local only to receive an out argument they never read, such as the store in the test helper WriteXpa and the update number when loading a monitor file. These unused variables add noise and can raise warnings. The code should ignore those outputs plainly, with no change in behaviour.

In WriteXpa, FilePreloadContentProvider.GetMetaData hands back an X1MetaStore through an out parameter. Nothing after that call reads it; only the returned ModelRoot is used. The monitor-file loader has the same pattern: it declares uint updateNo just to satisfy LoadProtoBufFile.DoLoadNewGenFile, then checks magic and ignores updateNo. Each local exists only to fill a required out slot, which hides intent and probably draws unused-variable analyser warnings.

I'll pass a discard in each spot, which is narrower than suppressing the warning or adding method overloads that drop the out parameter. Types stay inferred from the signatures, so overload resolution doesn't change. I should confirm no later code in either method uses store or updateNo. Magic keeps its out argument because it is compared against protoMagic. No new test is needed: the existing meta tests that call WriteXpa, plus the monitor magic-mismatch checks, should behave the same.